When a player's first, last or common name is edited and the only difference is letter case, such as fixing "smith" to "Smith", saving does nothing and the old spelling stays. Users need case-only corrections to be stored like any other name edit, so that capitalisation mistakes in names can be fixed.

The save routine compares each name text box with the matching value on CurrentRecord, using FirstName.Value, LastName.Value and CommonName.Value. It writes the field only when the two differ. The comparison uses StringComparison.OrdinalIgnoreCase, so a case-only edit counts as equal and is skipped. The comment above the checks even describes this as the current behaviour. The check exists so that unchanged names are not rewritten, and that part is worth keeping. I switch the three comparisons to StringComparison.Ordinal and update the comment. The alternative is to drop the check and always assign the field, but that would write untouched names on every save.

Ordinal is an exact comparison, so any real difference, including accents or trailing spaces, now leads to a write. That seems correct for a name editor. A test should change "smith" to "Smith" in each of the three boxes and confirm the stored value changes. It should also save with no edits and confirm no name field is assigned. The city handling and the SUCCESS return are not touched.